The document-download page for other-year client documents throws a NullReferenceException when it is requested without a DocList query parameter, and it does not end the response after writing the Documents.zip bytes. It should tolerate a missing list and finish cleanly once the zip is sent.

Right now the handler calls Request.QueryString["DocList"].Split(...) directly. When the parameter is absent, the indexer returns null and the page crashes with a null reference instead of reaching the existing doclist.Length > 0 check. I'll coalesce the value to an empty string before splitting. It already uses StringSplitOptions.RemoveEmptyEntries, so a missing or empty list yields zero entries and falls to the else branch. The sibling download pages in other files get the same guard. All of those also switch from a plain Split(',') to RemoveEmptyEntries so that stray commas stop producing blank document IDs.

After Response.Flush() on the zip path, execution probably continues into the rest of the page lifecycle. That can append page markup to the binary download. Adding Response.End() stops it there. Response.End raises ThreadAbortException, so I still need to check whether a surrounding catch swallows it or logs it as an error. Tests should cover a request with no DocList, one with only commas, and a zip download whose byte length equals fileData.